The in-game settings panel (UIGameSet), opened from the menu's settings button, should keep the dialect choice (Mandarin or Hainanese) and the table colour. At present the test scene does not wire up these choices the way the real game does, so nothing checks them. Picking Hainanese should save it and switch Mandarin off. Picking the second table colour should save it and show the matching background on the game table, with no leftover from the first background.

In the scene setup, UIGameSet is added as a bare component and its Hua/putong, Hua/hainan, Desk/zm1 and Desk/zm2 children get no toggle behaviour. UIBg is added the same way, and the BG1 and BG2 sprites under it get no sprite names. So a click in the settings panel has no radio-group state to flip, and the table background has nothing that a test can read. I'll give the four children UIToggle components, with group 1 for the Hua pair and group 2 for the Desk pair, so that each pair behaves as a radio group. Under UIBg, BG1 and BG2 get sprites named to match before the UIBg component is attached, probably because UIBg looks them up when it starts.

The test opens settings through MenuClick("BtnSet"). It checks that BtnLoginOff does not appear in the in-game panel, then clicks hainan. It expects isPuTongHua to be 0 and putong to report "toggle off". Clicking zm2 should store zhuoMian as 2 and leave the table showing only BG2. The test then resets to putong and zm1 and closes the panel, so later tests start from the defaults.